The GS2 setup reader fails to run under Mono on Linux. The setup file path differs in letter case from the lowercase name on the card, and COM object creation by ProgID fails without Windows registration. The reader must find the setup file and create its helper objects on both Windows and Mono.

Right now the reader builds the setup path as the card root plus "\\RCD\\Setup.fds". On Windows the file system ignores case, so this works. On a case-sensitive file system the File.Exists check fails whenever the file is really named setup.fds. I'll change the path to lowercase, since I expect that is how cards store it, though I should confirm this against a real card. Separately, CreateObject calls Type.GetTypeFromProgID and then Activator.CreateInstance. Under Mono that lookup probably has no registry to consult, so it returns null and CreateInstance throws.

Microsoft.VisualBasic.Interaction.CreateObject does COM activation on Windows. Under Mono it creates the loaded class whose ProgId matches, so both platforms share one code path. An unregistered ProgID still throws, and I'll update the doc comment to say so. The eicFOD Common.CreateObject gets the same change. A test should create eicFOD.eicSetupReader by ProgID and read a written card's setup.fds into the summary.